When a level ends, the final score goes to the Steam leaderboard whenever the level allows it. The player has no way to stop this. Players who want to play without posting to the public boards, such as during practice or testing, should be able to switch that off. A level that never submits scores should stay that way.

At the end of a game, GameState slides out the dash GUI if the mouse is in use. When level.submitScores is set, it then starts a coroutine on ScriptDepot.leaderboard that calls SubmitScore. The score it sends is an integer fraction of 100000 of maxScore. It also sends the level name joined by "~" to diffValue, the current packet, the packet count and the win flag. The only gate is the level's own flag, so no player choice takes part. I want a player setting to sit next to that flag. The Steam achievements and stats object, SteamAM.AM, is the natural owner, so I will AND a scoreSubmit flag into the existing condition instead of changing Level or the leaderboard code.

SteamAM.AM probably also needs to exist and hold that flag by the time the game ends. Whether it does, and where the flag is stored and loaded from the options, still needs a look. A test should pin down several things. When the setting is off, no leaderboard upload happens. When it is on and the level allows it, the submission goes out as before. A level with submitScores false never submits, whatever the setting. Stats recording after this point is untouched.